The drag-and-drop and tree-navigation code in DesignExplorer is full of casts that do nothing: `null` cast to `AdaptedTreeNode` before comparisons, `bool` values cast to `bool`, the same `DesignPartState` cast applied twice in a row, and casts on values that already have the target type. This noise makes the drop handler hard to read and hides which casts actually narrow a type. I want these casts cleared out so the code says only what it means. Behaviour must stay exactly the same. The same tidy-up is going on in neighbouring UI and command classes.

The drop handler in DesignExplorer reads the dragged state from the drag data over and over. Every read except the first is written as `(DesignPartState) (DesignPartState) @event.data.getData(...)`, and the outer cast repeats the inner one. Null checks on tree nodes are written as `targetNode == (AdaptedTreeNode) null`. Flags that are already `bool`, such as `prevCurrentState`, get cast with `(bool)` inside `if` conditions. `allNotes.start()` is cast to `ForwardIterator`, and the owner walk casts `argument.getOwner()` to `DesignInstance` before calling `getOwner()` on it. None of these casts changes a value, but every one makes a reader stop and ask whether a real conversion is going on.

The fix is to remove only the casts that are provably no-ops and keep every cast that narrows a type. The single `(DesignPartState)` on `getData(...)` stays, because `getData` returns an object. `(IDesignState) newState_1`, `(AdaptedTreeNode) targetNode.getNextNode()` and `(ObservationNote) iter.nextElement()` also stay. I could go further and pull the repeated `getData` call into one local at the top of the drop handler. That is a structural change, though, and I want this pass to keep the exact shape of the control flow so it is easy to review.

A few removals need care, because dropping them could change which member gets called. Comparing against a bare `null` instead of `(AdaptedTreeNode) null` could matter if `AdaptedTreeNode` overloads `==`. The left operand's static type is still `AdaptedTreeNode`, so I expect the same operator to be picked, but I should confirm that no overload exists that treats a typed null differently. For `base.selectNode(node, clearFirst)`, `node` must already be declared as `AdaptedTreeNode` so that overload resolution does not land on a different `selectNode`. I'll check the parameter type there. For the owner walk, `argument.getOwner()` has to return a type that itself exposes `getOwner()` with a result assignable back to `argument`. Otherwise the loop no longer compiles. I probably also need to confirm that `Sequence.start()` is declared to return `ForwardIterator`. The neighbouring code that assigns `adapters.start()` straight to a `ForwardIterator` suggests it is.

The conditional inside `editObject(prevNode is IDesignState ? (IDesignState)prevNode : (DesignPartState)..., false)` is another spot to check. Its branches have types `IDesignState` and `DesignPartState`, and removing the extra parentheses and the duplicate cast leaves both branch types as they were. The expression's type therefore does not change, and `editObject` gets the same argument.

The other files in this sweep get the same treatment, removing redundant casts on values whose declared type already matches. Examples are `context` on the engineering context, `session` on the exploded-view session, and the `Enumeration` casts on `ForwardIterator`. So I'll keep this file in the same style and avoid unrelated edits here.

Since no behaviour should change, what a test has to pin down is the drag-and-drop reordering itself. Dropping a state onto the empty area of its original parent should move it to the end of the history. Dropping a node onto itself should keep it current if it was current. Moving a state before or after another should re-edit the right state when the anchor was current. Dragging a `TimeLineBar` should not take the reorder path. A clean build, with no new overload-resolution surprises, is the first check. These drop scenarios, run before and after, are the second.